The balloon zombie's stored previous vertical position is kept in raw pixel units from its anchored position, while the rest of its movement logic probably works in a scaled unit. This makes its descent and bounce behave wrongly. prevYPos should be stored in the same units the other logic expects.

Right now BalloonObject records prevYPos straight from rectTransform.anchoredPosition.y in two places. The first is the setup that plays the "Down_" animation and resets m_jumpTime. The second is the bounce handler that mirrors m_jumpTime around the 0.5 second jumpTime. Elsewhere prevYPos is probably compared with or added to vertical offsets measured in a unit where 120 pixels is one step, likely a grid row or cell height. Storing raw pixels breaks that mismatch-free arithmetic. The balloon then lands or jumps to the wrong height.

The fix is to divide by 120f wherever prevYPos is captured. That keeps the rest of the code unchanged, rather than multiplying every consumer back into pixels. Both assignment sites have to change together, or the bounce path would still mix units. I should check whether any code that writes prevYPos back to anchoredPosition multiplies by 120. A named constant for the cell height would be cleaner, but a literal keeps the change small. A test should check that after landing or bouncing, the balloon ends at the expected pixel y.